The backstage layout test checks that each control on the Options General page lies inside the page and above Save, that each label sits on its control's row to the left of it, and that button text fits. The Paths setup page gets none of these checks, so a label drifting off its text box, or a box sliding below Save at the window's default size, would go unnoticed. I want the Paths page (symbol file, startup config file, startup config path) held to the same layout rules as General.

The test BackstagePageButtonsLieApartAndThePagesWhole collects failure text into found. After it clicks the Issuers page, it appends the result of rows for "toggleButtonOptionsGeneral" with a list of label and control names. The list is read as pairs, a label followed by its control. Judging from the comment, rows opens the named page, checks that each control lies inside the page and above Save, checks that each label is on its control's row and to its left, and checks that Save And Restart is in view beside Save. That covers only the General page, so nothing guards the layout of the Paths page.

The simplest fix reuses rows. I append a second call for "toggleButtonOptionsSetupPaths" with the pairs lblSymbolFile/txtSymbolFile, lblStartupConfigFile/txtStartupConfigFile and lblStartupConfigPath/txtStartupConfigPath. I prefer this to writing separate assertions because failures then keep the same accumulated-string format, and the two pages obey the same rules. I still need to confirm that rows selects its page through the toggle button. If it only reads fields on whatever page is current, the Paths call has to come after a click on that button. I also need to confirm these field names exist on the form, since Field probably throws on a wrong name.

The header comment says the rules apply to the General page only, so it should now name both General and Paths. The test then pins down that on the Paths page each of the three text boxes stays within the page and above Save, and each label shares its box's row to the left of it.